A recorded practice drill does not replay faithfully. Its timed play steps and its restarts after each attempt run on wall-clock frame time. The drill's AI also draws its numbers from an unseeded random source. A replay can therefore start attempts on different frames and end differently. Replays of drills should reproduce the live match exactly.

Today the guide's Play step counts its time with a float that adds Time.deltaTime on every rendered frame, and it compares that total against the step's time cast to float. How many frames that covers depends on frame rate, so a replay can finish the step at a different match turn. The block and rebound behaviours have the same problem: they restart through a WaitForSeconds coroutine. The block AI also calls UnityEngine.Random. Since the base behaviour already gets GameUpdate(Number deltaTime) from the match, I'll drive the timing from that. The step loop can stay a coroutine that only polls. I'll add an m_played counter, reset it when the step starts and advance it in the GameUpdate override. The override has to call base.GameUpdate so the base restart countdown keeps ticking. The early exit for goal == 0 with time <= zero stays, now done as a Number comparison.

Alongside this, the base class gets a restart countdown with an overridable Restart, the block and rebound drills use it, and the block AI takes its random values from m_match.m_random. A test should play a drill to the end and then replay it. It should assert that the final turn ID, the fail count and the match snapshot are all identical.